The in-game UI controller is harder to read and maintain than it should be. The MAUBINH sorting check and the PHOM "an"/"boc" buttons compare against or send bare numbers (0, 209, 208), so readers need comments to know what they mean. Seat entries in `players` are looked up again with `GetComponent<Gamer_Script>()`, and one `Instantiate<GameObject>` call is cast to the type it already returns. I want these spots to say what they mean directly, with behaviour unchanged: the same requests, the same sorting guard and the same seat updates.

Right now `Avatar_Click` stops the player popup when `gameManager` is a `MAUBINH_GameManager`, its `state` cast to int equals 0, and the local user is a player. It then logs "Sorting....". `PHOM_anBtn_Click` and `PHOM_bocBtn_Click` both call `BuildWarpHelper.PHOM_GetOrTakeCard`, passing the literal 209 and 208, and a comment explains which is which. In several places (`ClearBoard`, the seat loop that sets up users, and the reset loop that calls `SetData(null)`) an element of `players` goes through `GetComponent<Gamer_Script>()` first. `CreateEfx` calls the generic `Instantiate<GameObject>` and then adds `as GameObject` to the result.

None of this is a bug. It is noise that hides intent. The magic numbers are the worst part. If the state or request codes ever move, nothing links these literals to their definitions. Comparing `state` after casting it to int also defeats the type checking an enum would give. So I'll compare against `MAUBINH_State.SORTING` and pass `(int)GameRequestTypesCode_PHOM.TAKE_CARD` and `GET_CARD`. The int cast stays on the request code because `PHOM_GetOrTakeCard` presumably takes an int. I'll reword the two comments to use the names instead of the numbers. One thing needs checking before I rely on it: `SORTING` must really be the value 0, `TAKE_CARD` must be 209 and `GET_CARD` must be 208. Otherwise this stops being a pure cleanup. I could have kept the literals and only improved the comments, but that leaves the coupling exactly where it is.

For `players`, `ClearBoard` already assigns the element's `GetComponent<Gamer_Script>()` result to a `Gamer_Script` variable. If `players` holds `Gamer_Script` references, calling `GetComponent` on the component itself just returns that same component. I'll drop the calls and use the element directly, which also saves a lookup on each seat update. If `players` turns out to be typed as `GameObject` or a base type, the compiler will say so, and I'd have to reconsider. The `as GameObject` after the generic `Instantiate` is simply redundant and can go without any change in behaviour.

There is a similar small tidy-up in `_PlayerScript`. A local `avataKey` only copies `Data.avatar`, and the condition reads `Data.avatar` for the null check but `avataKey` for the dictionary lookup. Using `Data.avatar` in both places makes that branch read consistently. The Facebook-first priority, and leaving the previous sprite alone when neither source applies, stay exactly as they are.

Edge cases are mostly about keeping behaviour the same. The sorting guard must still block only when all three conditions hold. Users in other games, or spectators, must still reach the popup. The seat code must keep its ordering: `absentPlayers.Remove(seetIndex - 1)` comes before `SetData`, `SetCoin` and `SetReady`. `ClearBoard` must keep skipping board removal when `playerUI.Data.id` is 0 or less. I'm not changing any of that logic, only how each seat's script is reached.

Tests should pin down several things. Checking that the enum members equal 0, 209 and 208 guards against silent drift. Clicking an avatar during MAUBINH sorting as a player should still log "Sorting...." and return. The "an" and "boc" buttons should send the same codes as before and still show the timeout log and clear the loading state on timeout. Seating and clearing users should update the same `Gamer_Script` instances as before. An avatar with a key in `avaDics` and no Facebook id should still get the sprite from the dictionary.